When a region is loaded and its calculation-method list is repopulated, the form does not update as though the first method had been picked, so the method-dependent state goes stale. Also, when the filter matches no rows, the form crashes instead of showing an empty grid. Both should behave sensibly.

In the region-loading path I call LoadCalcMethods, enable the controls, and set calcMethodComboBox.SelectedIndex to 0. That probably does not reliably raise the selection-changed handler, for instance when the index was already 0, so OnCalcMethodChanged never runs for the newly loaded list. I will invoke OnCalcMethodChanged directly with the combo box and EventArgs.Empty right after setting the index. That way the handler's logic runs at least once per reload and I keep a single code path. I still need to check that the handler tolerates running twice if the event also fires.

The filtering code selects rows from the main table with filterExpression and a sort, then passes the result to CopyToDataTable. The existing comment relies on a selected path always producing rows. That does not hold, because CopyToDataTable throws InvalidOperationException on an empty set. When dataRows.Length is 0, I will use GetMainTable().Clone() instead, which gives an empty table with the same schema, so the hidden-column handling and the binding source keep working. A test should cover a filter that matches nothing and confirm an empty grid with intact columns. A second test should confirm that reloading a region refreshes the method-dependent state.